When I join a meeting in content-only mode and the meeting needs a password, I only get in if the password came with the web link. Otherwise nothing asks me for it, so I can't join at all. The window should ask for the password, let me retry after a wrong one, and join with whatever I typed. Also, the sending toolbar in a content-only call doesn't behave: its share and meeting manager buttons should work as the window's own do, and buttons for recording, speaker, camera, microphone and hands shouldn't appear.

Today onValidatPassword records the target, sets ToolBarTitle to the target's number, and checks with the service only when AppUIState says the scheme call carried a password. It does so by calling restValidateCalleePassword with SchemeCallPwd. With no scheme password there is no else branch, so the flow just stops. onPasswordResult then always calls MakeCall with SchemeCallPwd, so even if I got a typed password to the service, the call would go out with the wrong one. That is the real cause: the view model assumes the password can only come from the link.

I'll fix it by giving the view model one entry point, ValidatePassword(string), used both for the scheme password and for the window's confirm button. The window's BtnPasswordConfirm_Click calls it with pbPassword.Password. It stores the value in an mPassword field and sends the check only when the string is non-empty, as the call window does. An empty confirm therefore does nothing and the panel stays up. When there's no scheme password, onValidatPassword makes spPassword on the window visible. On success onPasswordResult collapses that panel and calls MakeCall with mPassword, which covers both sources. On a failure below the retry limit it shows the panel again before the existing "MeetingPasswordError" notice, so the user can type again.

The existing retry counter stays as it is. The count resets on success, and once ++mPasswordRetryCount reaches 3 the method resets it and returns false, leaving what happens next to the caller. mPassword starts as an empty string, so a password check answered before anything is stored would call with an empty password. That is worth keeping in mind but fits the normal order of events. Reaching into Window.spPassword from the view model is not pure MVVM, but this class already drives the window directly (popupNotify gets Window), and binding a visibility property would mean more plumbing for one panel.

The toolbar part comes from the sending toolbar being shared with the call window. Probably it binds by name to commands and visibility properties the call view model has. With this view model as its DataContext those bindings find nothing, which likely leaves the buttons at their default visibility and makes share or meeting manager clicks do nothing. So I'll expose PrepareContent as a RelayCommand over prepareContentExecute to open the share picker. OpenMeetingMgr does what ContentOnlyWindow.MeetingMgrBtn_Click does: it sets the meeting room number to UserNumber and calls OpenMeetingMgrWindow(false). MeetingMgrBtnVisible is Visible and MeetingMgrForbiddenBtn is Collapsed. The record, speaker, camera, microphone and hands visibilities are fixed at Collapsed. The names, including the odd spellings OpenVolumnBtnVisible and disableCameraVisible, have to match the toolbar's bindings exactly, so I'll copy them as they are rather than tidy them. Get-only auto properties are enough because these never change during a content-only call.

Other pieces go with this. The window needs the spPassword panel, the pbPassword box and the confirm handler wired to ContentRecvVM.ValidatePassword. The toolbar's more-menu should disable the call window through AppUIState.SetCallWindowEnableStatus, not by reaching into CallSessionVM, which may not be in use here.

Tests should cover these cases:
- With a scheme password, the check goes out at once, no panel appears, and the call uses that password.
- Without one, the panel appears, an empty confirm sends nothing, and a typed password is checked and used in MakeCall.
- A wrong password re-shows the panel with the error notice, and the third failure returns false.
- The toolbar shows only share and meeting manager, and both act as the window's buttons do.